In the territory 20 upgrade handler, each milestone branch (levels 10, 25, 40, 55, 66 and 99) computes intermediate BigInteger values that are never used afterward. The code parses PlayerPrefs strings, multiplies and divides, and then drops the results. This wastes work on every milestone upgrade. It also makes the branches harder to read, because it looks as if some second total feeds into territorytotal when it does not. The goal is for these branches to compute only what they actually store, while benefits, totals and territorytotal come out exactly as they do today.

Every milestone branch for territoriesLevel20 follows the same steps. It raises territoriesBenifit20 by a percentage: times 300 at level 10 and 66, 270 at 25, 700 at 40, 200 at 55 and 400 at 99, then divided by 100. It recomputes territoriesTotal20 as the level times the new benefit into trmp7. It then adds the difference trmp7 minus trmp7Old to territorytotal through trmp10 and trmp11.

Alongside that, each branch builds four more values. trmp0 is the level minus one. trmp1 is trmp0 times the benefit, read before the benefit is updated. trmp8 is trmp1 times the same milestone percentage. trmp9 is trmp8 divided by 100. Nothing reads trmp9, and trmp0, trmp1 and trmp8 exist only to produce it.

This looks like a leftover from an older way of updating territorytotal. The old approach probably projected the increase from (level − 1) × benefit. The current code instead uses the difference between the new and old per-territory totals. Both the old formula and the new one were left in place, so every milestone hit pays for extra PlayerPrefs reads and BigInteger multiplications whose results go nowhere.

I considered two options. One is to keep the values and log them. The other is to wire trmp9 back in somewhere. Neither fits. The subtraction-based update is what sets territorytotal now, and changing the formula would change game balance. The safe fix is to delete the four declarations in each of the six branches and leave every surviving statement exactly as it is.

Deleting them is harmless. The removed expressions have no side effects: the only calls are PlayerPrefs.GetString, BigInteger.Parse and the arithmetic. One thing to check is whether anything later in the method relies on a Parse throwing for malformed prefs. Those same keys are parsed again by the surviving lines, so the behaviour on bad data stays the same. I also need to make sure no name collides or is referenced later in each block. The gap in numbering from trmp2 up to trmp7 suggests other intermediates already exist, so I will confirm trmp0, trmp1, trmp8 and trmp9 are only used in the lines I am deleting.

The same dead pattern is repeated across the sibling territory handlers in other partial GameManager files, under names such as raiseTotal and getTerritoryTotalTen, calcu and re with m and d, and tem and tem3 with temporarytest1110 and temporarytest2110. I will clean those the same way so all the territory handlers stay consistent.

For testing, I would seed PlayerPrefs with a known level and benefit for territory 20 at each milestone, plus a known territorytotal. Then I would run the upgrade and compare territoriesBenifit20, territoriesTotal20 and territorytotal against values captured before the cleanup. The cases should include benefits where the integer division truncates, since that rounding must not shift. Checking one or two non-milestone levels as well would confirm nothing outside these branches moved.